Panel element view models give code outside them no way to learn when they become selected or deselected, or when their view enters the visual tree. A control's view model, for example, needs to move its label into and out of the selection together with the control. Every panel view model should report these moments, including the non-visual ones, so anything that follows it works the same way for all of them.

The interface IUIViewModel is getting Selected, Deselected and AddedToVisualTree events, so every implementer has to supply them, and NonVisualUIViewModel is one of those implementers. Right now it overrides neither Select nor Deselect, so nobody outside it can follow its selection. The approach matches the visual view model. I override Select, call base, and raise Selected only when base returns true, so an attempt that fails tells no one. The event args carry the mode, the source visual, the element selection and the position. Deselect calls base and then always raises Deselected with the two flags.

AddedToVisualTree is the odd one out. A non-visual element has no view, so the event can never fire. Rather than keep a backing delegate that nothing invokes, I give the event empty add and remove accessors and say so in its summary. Subscribing is still legal but does nothing.

A test should check three things. Selected fires once after a successful Select with the same arguments and not after a failed one. Deselected fires with the same flags. Subscribing to AddedToVisualTree does not throw.